The order selection window's list refresh stores the number of orders in a variable called `cutNum`, which reads like a cut or truncation count. The name should say it holds the order count, so the show-then-hide logic is clear. Behavior must stay the same.

`RefreshList` in `OrderSelectWindow` reads `OrderMgr.Instance.OrderShowInfoList.Count` into `cutNum`. It then uses that value twice. First it bounds the loop that reuses or builds an `OrderSelectItemView` for each `OrderShowInfo`. Then it is the start index of the second loop, which calls `ClearData` on any leftover proxies in `itemProxyList`. "cut" says nothing about what the number is, and a reader could take it for a truncation limit rather than the list size. I'll rename it `orderCount` and change both uses together. If I missed one, the file would fail to compile or point at the wrong value. I'm keeping the local variable instead of calling `.Count` inline in both loops, so both loops use the same snapshot. This is a pure rename, so there are no edge cases to reason about. The same `cutNum` pattern appears in `OrderWindow.RefreshList`, and I'm renaming it there too, to `taskCount`, so the two windows read alike.

No new test is needed. Any existing check should still find that N orders activate N items and that the proxies past N are cleared. That includes the case where the list shrinks between refreshes.